The Mifare reader library hangs or fails in ordinary use. A command whose reply never arrives waits forever and freezes the caller. A reply with a corrupted checksum leaves the receiver stuck, so later replies are lost too. Block read and write log in with the wrong key: a key written as text such as "FF FF FF FF FF FF" is not used as those six bytes. StrToHex crashes on text longer than 16 characters. Commands should give up with a clear timeout error, recover after a bad frame, log in with the key given, and convert text of any length.

Every command follows the same pattern. It resets ucStatuFlag, writes a frame, and then spins in an empty do/while until the DataReceived handler bumps ucStatuFlag. The loop conditions all read "while ucStatuFlag == n", and the field is a plain int written from the serial event thread. Nothing bounds the wait, so an unplugged or silent reader hangs the caller forever. Because the field is not volatile, the JIT is also free to hoist the read out of the loop, so even a reply that does arrive might never be seen.

The receive side has a related problem. When a frame is complete and its checksum matches, the handler increments ucStatuFlag and resets index, ucStart and ibytesread. When the checksum does not match, none of those are reset, so the parser stays mid-frame. Then the next, good reply is probably misparsed or ignored as well. I will move the reset out of the match branch, so every completed frame clears the parser state and a bad frame is simply dropped. The waiting command then keeps waiting for a correct reply, and the new timeout limits how long that can take.

For the wait itself I could replace the spin with a wait handle signalled from the handler. That would mean reworking the handler and about twenty call sites, each with its own flag value. Instead I keep the do/while shape and replace each condition with a call to a small helper, WaitingForReply(flag). It returns true while ucStatuFlag still equals flag. It starts a Stopwatch on the first call and throws TimeoutException once more than ReplyTimeout (1000 ms) has passed. As soon as the flag moves, it resets the stopwatch, and it also resets before throwing, so the next command starts with a fresh timer. Making ucStatuFlag volatile is part of the same fix. Callers that today see a hang will now see an exception instead, and that is the intended visible change.

The two methods that take the key as a string convert it with UTF8.GetBytes. That yields the ASCII codes of "FF FF ..." rather than six 0xFF bytes. Worse, the login frame is then filled from retBytes, not from KeyBytes. retBytes is a field, probably filled as a side effect of StrToByetArray, so login only worked if that had been called first with the right key. I will parse the string as space-separated hex bytes and fill the login frame from KeyBytes. The value-block methods already take a byte key and stay as they are. The test fixture and the example should stop relying on StrToByetArray for anything other than building a byte key. The fixture can just use a byte literal.

StrToHex writes each character into str[b] while building the hex string. Past the array's length that throws. The string result does not need str, so I will only store into str while b is inside its bounds and keep appending to the string builder for every character.

Tests should pin down each fix. After a normal ReadCardNumber, write a frame with a spoiled checksum (BA 02 EE 56) onto the line, pause, and check that the next ReadCardNumber still returns the card number. Open a second reader with no DataReceived pump, run ReadCardNumber on a task, and assert that the failure is a TimeoutException well within a few seconds. StrToHex should be checked on text longer than a 16-byte block, such as "HELLO, Mifare reader".